The furniture option decompose component in Grasshopper registers its Options input and its Style, Rotation and Scale outputs, but it never solves. Feeding it a furniture option yields nothing. It should return the option's style, rotation and scale so that definitions can read an option back into its parts.

The component only declares its parameters. The input at index 0 takes a GhVaFurnitureOption, and the outputs are style, rotation and a Scale vector. There is no SolveInstance that reads the option and fills the outputs, so the outputs stay empty. The user element option decompose needs the same body. The furniture and element create, style and option components around it are getting their solve logic in the same pass.

I read the option with DA.GetData(0, …) and return early if there is none. The option hands back its style id through a pointer, so the method has to be unsafe. I pass a local TbDbObjectId by address. A null id is a real case: an option can carry no style. In that case I output an empty GhVaFurnitureStyle rather than wrapping a null id. Rotation goes out through SetDataNumber and scale through DA.SetData. A test should check an option with no style, and that rotation and scale come back unchanged after composing an option and then decomposing it.